The per-country cost-per-sale figure in the spend report still goes through a project-specific rounding helper. It should use the framework's standard rounding to two places, so the report no longer depends on that helper while its output stays the same.

Right now each row's CostPerSales is Spend divided by Sales, or 0 when Sales is zero, and the result goes through a chained .Round(2) helper. The rows are then ordered by that value, highest first, and written out as CSV text. The other changes probably remove or rework that helper, so this call site has to stop using it. The plainest replacement is Math.Round on the same expression with 2 decimals. Because the whole ternary goes inside the call, the zero-sales guard and the order of operations stay as they are.

I need to check the operand types and the helper's midpoint handling. If Spend is decimal, Math.Round takes the decimal overload and rounds halves to even. If the helper rounded halves away from zero, values ending in an exact half cent would change. In that case I would pass the matching MidpointRounding mode. A test should cover three things: the comment's example, spend 150 with 4 sales giving 37.5; zero sales giving 0 rather than a division error; and rows staying sorted by cost per sale in descending order.